Reopening or refreshing the level high-score list makes it grow: each refresh appends the same level entries again and adds another set of snap points under the container. A refresh should update the existing level entries in place and keep exactly one snap point per line.

In the loop over levels, a SingleLevel is probably reused when one already exists, and a new one is instantiated under container only when it is missing. After that branch, the code names it, reads the PlayerPrefs values (optimal strokes, time star bonus and so on), calls SetData and then always calls levels.Add. So a level object that is reused still gets appended again on each pass. Arrange has the same problem: whenever line is between 1 and 12 and col is 1, it creates a new GameObject named "snapPoint_" + line under container, even if one with that name is already there.

My fix is to call levels.Add only inside the branch that instantiates a new instance, so every SingleLevel is registered once while SetData still refreshes its data each time. In Arrange, I skip the creation when container.Find("snapPoint_" + line) already returns a child. I could clear the list and destroy the old snap points on each refresh instead, but anything holding references to them would break, and they would be rebuilt for nothing. A test should run the population twice and check that levels.Count equals the number of levels and that each snapPoint_ name appears once under container.